In the loop that re-emits held nodes under their OwnerPartnerInformation copy, the rewritten slot sits in a one-letter variable named `s`. That is hard to read next to `node.Item1`/`Item3`. The name should say what the value is, and it should match the sibling Form84132S and Form80107 handlers, with no change in behaviour.

Right now each held node has its slot, `node.Item1`, rewritten with `ReplaceCopyOnSegment`. The OwnerPartnerInformation copy is set to the element group of `node.Item3`'s last slot segment. The result goes into `s`, which is then passed straight into a new `DataElement` along with `node.Item3`'s value and order. Nothing is broken. The problem is that `s` tells a reader nothing, and the other handlers have the same shape with the same terse name. The Form80107 one even reassigns the variable a second time for OtherStateIncome. I'll rename it to `newSlot` in all three so the pattern reads the same everywhere.

I'm renaming rather than inlining the call into the constructor. Keeping a named local keeps the copy computation separate from construction. That matters most where the slot is adjusted twice. While I'm in the Form84132S handler I should also look at its oddly indented `builder.Add` line. This is a pure rename, so the existing tests should pass unchanged. No new test is needed beyond confirming that the emitted slots are identical.